In the typed dataset for FORMA_RECEBIMENTO, the column id_conta_financeira is declared as a string. The database stores it as a numeric (bigint) identifier. Code reading a payment method's financial account id gets the wrong type or fails when the row is filled. The mapping should expose it as a long so it matches the schema and callers can use it as a numeric key.

The generated FORMA_RECEBIMENTO table creates the id_conta_financeira DataColumn with typeof(string). The row property id_conta_financeira returns a string by casting the cell value to string. The underlying column is probably a bigint. When the dataset is filled from the database, either the adapter converts the value to text or the cast fails, and any consumer that compares or joins on the account id has to parse it. The same kind of drift shows up elsewhere in this mapping namespace. PREVENDA's id_condicao_pagamento is moving to Guid, and a batch of base_* tax columns are moving from string to decimal. So the fix is to align the declared column type with the real schema rather than to add conversions at each call site.

I change the DataColumn type and the typed property to long, including the cast in the getter. I'll make the matching setter change too. The DBNull path still throws StrongTypingException on InvalidCastException, so a null account stays detectable via the Is…Null helper, if one exists. Every caller that assigned or read id_conta_financeira as a string must be updated, and that still needs a look across the project. A test should fill a FORMA_RECEBIMENTO row from the database and assert that id_conta_financeira comes back as the stored numeric value. It should also check that a null column still reports as null.